The test helper can only run the editor host as a one-shot. It pipes in a fixed list of commands, closes standard input, waits for exit and returns the output. A test that needs to drive the host interactively cannot be written with it. One example is starting "Build and Run", then hitting the served page over HTTP while the host is still alive, then sending further commands. I need a way to start the host and keep talking to it.

Today RunWith does everything in one method. It builds the ProcessStartInfo for `dotnet exec` on the host dll and the project, and sets SOLVAZO_SERVERS in the environment. It starts the process and begins reading stderr and stdout asynchronously. It writes every command, closes stdin, and waits up to 120000 ms, killing the process tree and throwing TimeoutException with stdout if that runs out. Closing stdin up front is exactly what blocks a test like the Build and Run one. That test must leave the process running between commands and do async HTTP work in between.

I'll split the process launch into a public Begin that returns the started Process with stdin open. RunWith then becomes a thin wrapper over it, so the start-up settings live in one place and cannot drift apart. Begin gets defaults for servers and host, because the interactive test only passes the project and a host; RunWith's servers parameter has no default. The caller owns the returned process. It has to dispose it, read its streams so the pipes don't fill, and kill it if it hangs, since Begin adds no timeout. RunWith's behaviour should stay the same, which the existing tests will confirm.